When the updater resumes a download with an HTTP range request, the server sometimes ignores the range and sends the whole file. That response is accepted as if it were the requested part. The resume loop also keeps requesting more pieces after the user asks to cancel. Both should be fixed so that resumed downloads stay consistent and cancellation works.

The resume path is guarded by context.internal_use_http_resume && !context.download_first_part. It already rejects a response whose time difference has an Hours component greater than five, tracing "time difference too large" and returning false. It never checks the status code. So a server that answers a Range request with a full body, probably 200 instead of 206, gets treated as a partial chunk, and the bytes are likely appended to what is already on disk. I'll add a second check next to the time one: anything other than HttpStatusCode.PartialContent traces a warning with the status code and returns false. That keeps the existing failure convention and avoids trying to handle a full-body fallback inside this path.

Separately, the loop that issues further Range requests after an incomplete transfer doesn't check context.stopevent. I'll poll it with WaitOne(0, false) before requesting more, then set result false and break, the same way the loop's other exits do. A test should serve a 200 to a ranged request and expect failure, and should signal stopevent partway through a multi-part download and expect the loop to stop with result false.